In the generic asset cache of AssetLoader, the local variable inside FetchAsset is called texturePrefabData. FetchAsset works for any asset type T, not just textures, so the name misleads anyone reading or debugging the cache logic. Rename it so it reflects what it holds. Loading, waiting and failure behaviour must stay exactly as it is now.

FetchAsset looks up assetName in this.cache. On a miss it stores a new AssetPrefab before awaiting sourceFunction, so only the first caller downloads. It logs a warning and returns default(T) if the Status is Failed. Callers that find an existing entry poll with Awaitable.NextFrameAsync while Status is Loading, then return PrefabObject cast as T. None of this is texture-specific: T is generic and the value comes from sourceFunction as a plain Object. Yet the local holding the entry is named texturePrefabData, probably carried over from an earlier texture-only use. A reader could wrongly think this path only serves textures.

I'm renaming the local to prefabData at every use: the declaration, the out argument to TryGetValue, the assignment of the new AssetPrefab, the PrefabObject assignment, the Failed check, the Loading loop and the final return. It is a local, so nothing outside the method depends on the name, and no other code needs to change. I'm leaving the comments and logic as they are on purpose. The rename must not become a behaviour change. A test should confirm that behaviour is unchanged: concurrent calls for the same name run sourceFunction once, a failed load returns default(T) on the first call, and later calls get null without downloading again.